The XML schema classes for UART, LVDS and RS485 channels each redeclare the same five character-format attributes: name, baudrate, data bits, stop bits and parity. The I2C and SPI classes repeat similar shared fields. Keeping these copies in step by hand invites drift. Each shared set should be declared once, and the XML produced and read must not change.

Right now UartUartChannel, LvdsLvdsChannel and Rs485Rs485Channel each carry their own copies of name, baudrate, numDataBits, numStopBits and parityMode, all as XmlAttribute properties. UART also adds highLevelVoltageV and operationMode. LVDS and RS485 add nothing. The same duplication shows up in the I2C/SPI master and slave nodes (name and simulationMode) and in the two frame-member classes. I'll pull the serial fields into a base class that the three channel classes derive from. UART keeps its two extra attributes.

I'm using inheritance rather than a nested shared object because XmlSerializer writes inherited [XmlAttribute] properties flat on the derived element, so the attribute names stay the same. A nested object would become a child element and break existing files. The property names keep their lowercase form so they still match the schema. The derived class names stay, so List<UartUartChannel> and the other collections keep their element names. Mapping code that reads these properties probably needs no change, though I'll check it. A round-trip test should serialise a UART channel and confirm that all seven attributes appear on one element, unchanged, and that it deserialises back the same way.